Opening the settings or controls screens from places with no player and no pause menu, such as the main menu, should not require callers to invent a player or a "came from pause" flag. Those calls should be shorter, while existing callers keep working exactly as before.

Today `ActivateSettingsHUD` requires both a `Player` and a `cameFromPause` flag, and `ActivateControlsHUD` requires a `Player` as its third argument. Both methods set `m_gameManager.State` to `STATE_ActiveHUD` and then branch on whether they came from pause. Code that opens these screens outside a pause, with no player involved, still has to pass `null` and `false` by hand, and some calls elsewhere in the project probably rely on the shorter form. I'm making `a_player` default to `null` and `a_cameFromPause` default to `false`, which fits a menu with no pause. This is the same approach as making the spell optional in `Shield.ShieldHit`.

I prefer optional parameters to overloads. There is still one method body, and existing full-argument callers keep the same meaning. The risk is a null player on the non-pause path. I still need to check that neither method dereferences `a_player` outside the pause branch. A test should call `ActivateSettingsHUD()` and `ActivateControlsHUD(type, false)` with no player, then check that the state becomes `STATE_ActiveHUD` and nothing throws.